This file has a few bits of needless noise that make it harder to read. There is a redundant cast when choosing the corpse to respawn, and a pointless local variable when spawning vomit motes. There are also extra parentheses around a target-validity check. The goal is cleaner code with exactly the same behaviour in game.

Right now the release code casts `pawn.Corpse` to `Thing` before assigning it to `spawnThing`. That cast should be redundant, because a corpse is already a Thing. The vomit loop makes each mote with `ThingMaker.MakeThing(moteVomitBitDef)`, casts it to `Mote`, stores it in a local and passes it straight to `GenSpawn.Spawn`. The local is never used again, and `Spawn` takes a Thing, so I can pass the made thing directly. The check `p == null || !p.Spawned || p.Dead` also sits inside a second pair of parentheses that does nothing.

One subtle point is that the old `(Mote)` cast would throw if the def ever produced something that is not a Mote. Dropping it removes that implicit check, but spawning never depended on it. Nothing else in this file needs to change. The same tidy-up is happening elsewhere alongside this. A quick smoke test should confirm that corpse release, vomit motes and the fallback to a cell target when the pawn is gone all still work.